The report plug-ins reach straight into the document object's underscore-prefixed fields: the application handle, the design map, the connector and wire maps, the model map and the harness code map. Every report executor depends on these raw fields and on how they are named. That makes it hard for the document class to change its internals, and every plug-in is tied to its layout. The plug-ins should go through the document's public members for the application, design map and related lookups. Report behaviour should stay exactly as it is today.

The wire cutting instruction executor reads `_doc._app` in three places. One is the null guard in the panel factory, which passes the application into `PnlReportList`. The second is the localizer used to get the Terminal caption in `CreateReports`. The third is `ActiveDesign.Id`, which gets stamped on each row's `DesignId`. The executor also reads `_doc._designMap` when it picks up the design for each contact. The sibling executors do the same with `_connMap`, `_wireMap`, `_modelMap` and `_hncMap`. The document type exposes accessors for these: `App`, `DesignMap`, `ConnSchmMap`, `WireSchmMap`, `ModelMap` and `HncMap`. The plan is to switch every read over to those names so the underscore fields can later become private.

I'm doing a straight rename at each use site rather than adding helper methods on the document, such as a safe design lookup. That keeps this work a pure access-path change with no shift in behaviour. The null-returning ternary around the design lookup stays as it is. So do the places in other executors that use the indexer and can throw KeyNotFoundException. The row's `DesignId` still comes from the active design rather than the design that owns the contact. I assume the accessors return the same underlying instances, so `ContainsKey` followed by the indexer sees the same dictionary both times. That still needs a look in the document class, in case a property builds a copy on each call. The `_lcz`, `_libMap` and `RecentData` reads stay untouched for now.

Every plug-in that touches these fields has to move in the same pass. Once the fields are hidden, any missed reference breaks the build. Tests should cover a few things. The panel factory should still return null when `WiringMap`, the document or its application is null. Captions should still resolve through the localizer. Rows should carry the active design's id. An unknown design id should still produce a null design here rather than an exception.